In Pract8, pressing Button3 with sales above 70000 shows a "รวมเงิน" box with only the base salary, leaving out the computed commission. Sales of 70000 or less show no box at all. The message should always appear and give salary plus any commission.

Today Button3_Click reads the salary and sales boxes, and inside the sales branch it computes chmo as slmo * 0.015. It then calls MsgBox with "เงินเดือน :" + money, so the commission is calculated and thrown away. Because the MsgBox call sits inside that branch, lower sales produce no message. The existing test even pins this down: one box reading 15000 for 80000 sales, and zero boxes for 70000.

I'll move the MsgBox call after the branch and show money + chmo. Since chmo would then be read on a path where the branch didn't run, it needs to start at 0. That also keeps the no-commission case correct. The test should expect exactly one box for both inputs: 16200 for 80000 sales (15000 + 1200) and 15000 for 70000. This confirms the boundary value earns no commission and the total is added, not concatenated.